The ribbon code still targets the old standalone WPF Ribbon library, which was a separate download, and not the ribbon controls that ship with the .NET Framework. We want the ribbon bar, including the language menu, to run on the framework's built-in ribbon so the project no longer needs the external assembly. Language selection and the check mark on the current language must keep working exactly as they do now.

This ribbon bar class builds the language menu by creating one RibbonApplicationMenuItem per entry in TextLoader's key and name lists. Each item is checkable and stores its language key in Name. languageMenu_Click casts e.OriginalSource back to that item type and passes Name to GeneralStatusService.SetLanguage. RefreshLanguage walks languageMenu.Items as RibbonMenuItem and sets IsChecked when Name matches GeneralStatusService.GetLanguage(). Every one of these types is written fully qualified under Microsoft.Windows.Controls.Ribbon, so the file depends on the old standalone assembly.

The fix is to swap the namespace to System.Windows.Controls.Ribbon in all three places and leave the logic alone. The built-in types keep the same names and the members used here, so I don't need to redesign anything. I also don't add a using directive; keeping the full qualification matches how the file is written now. The foreach and the cast only hold if the generated application menu items still derive from RibbonMenuItem in the new namespace, which I expect but should confirm. The main window's using directive changes too. The XAML namespace mappings and the project's assembly reference probably also need updating, and I still need to check those.

A test should build the language menu, check that it has one item per language, click an item to confirm SetLanguage gets that key, and then run RefreshLanguage to confirm only the matching item is checked.